The start-up tests only exercise the default start, where no login is asked for. Three paths through the main window have no tests at all. The first is login mode, where a user signs in, sees only the buttons their permissions allow, and can log out and back in as someone else. The second is switching to the training database and back. The third is exiting with automatic back-up turned on. I want tests that cover these three paths end to end, so that changes to start-up, permissions or database switching cannot quietly break them.

StartProgram builds a fresh database, points the program's folder at it and registers the provider's keys. It then answers the three start-up boxes with OK, No, OK, calls Main and shows the window. It already accepts a login-mode string and an optional action named atLogin. For the tests I have in mind, that action has to run at a known moment: after the database exists and before Main reads anything from it. Users must be in USERS before the login form appears, and the settings string must hold the back-up flag before the program loads its settings. So I am renaming the parameter to beforeStart and calling it just before the boxes are answered. The new name says when it runs rather than what it was first meant for.

The login form is shown modally, so a test cannot fill it in after the call returns. The Watcher timer in TestSupport already polls the open forms for message boxes. I am adding a registry of actions keyed by form type name, which the tick handler runs once, and only once, when a visible form of that type turns up. Using it once matters. Otherwise a second frmLogin, such as the one that appears after logout, would be filled with the first user's details. Registering a second action for the same type simply replaces the first. The login test therefore registers the BEN handler only after ANNE has signed in, and before it clicks LogOutToolStripMenuItem.

For the login test I start in mode "1111111101" and insert ANNE with permissions "1000000000". I then check three things: User is ANNE, btnQuotation is visible, and neither btnOrders nor btnInvoice is visible. After that I add BEN with "0000000100" and log out. I expect User to become BEN, ANNE's LOGIN column to start with "LAST LOGGED IN", and the visible buttons to flip. This pins down both the permission-to-button mapping and the state that logout writes.

For the training database, clicking tsmTrainingDB after answering one OK should create LocalPath & "Training/dpx_trng.accdb". It should also switch ValdaviaDBCS to that file and show tsmDBStatus. A second click should restore the exact live connection string and hide the status item. I capture the live string beforehand so the test compares against that value and not a guess.

For the exit back-up, I set SETTINGS_STRING for ID 1 to 64 characters. Position 36 is '1' and all the others are '0'. Going by the assertion I plan to make, that position is probably the flag that AutoBackUp reads, though it still needs a look. The test asserts AutoBackUp is true, answers Yes and then OK, and clicks ExitToolStripMenuItem. It then expects a file named "dpx_" plus today's date as yyMMdd plus ".accdb" in BackUpPath, and a message mentioning "back up the database". One edge case: a test running across midnight could compute a different date, which I accept.

This test cannot end with Quit(m) the way the others do, because the exit path has already run. Instead it disposes the form and clears My.Forms.mdiValdavia, so the next test gets a fresh main window rather than a disposed one. I should check that Quit does nothing beyond this that the exit path might skip, such as resetting state that other tests rely on.